The tests covering chapters 21 to 31 do not yet exercise chapter 29's hammers trap. Nothing checks that the intro movie plays through and lands in the trap. Nothing checks the trap's tip zone, the bamboo that stops the hammers and opens the way to the cableway, or the circular saw, dwarf and wood block zooms with their tools, puzzle pieces and cover. A regression in any of these would go unnoticed until someone plays the chapter by hand. I want automated coverage of the intro and of each of these interactions, in the same style as the existing chapter tests.

The test class already walks chapters 21 to 31 through a small set of helpers: Play.Level, Play.Until, Tips, Zoom, Go, Again, Pieces and the Tip collection. It also uses the Player.Frames and Player.Click input simulation. Each test runs inside Isolated.Run and ends by asserting that Engine.exceptions is empty. Chapter 29's hammers trap has no tests at all, so I plan to add a block for it that follows those conventions instead of inventing new machinery.

The trap has an awkward entry. On first visit it shows an achievement that a click dismisses, and it plays the frog with input blocked before it responds. Every trap test needs that preamble, so I put it in one static Trap helper. It loads 29_trap_hammers_sw, waits 20 frames, clicks "achievement", then waits 200 frames. Those frame counts are my estimate of how long the achievement and frog take. If a test clicks too early, the click is swallowed and the failure looks like a broken zone, so the helper has to be generous. I keep it inline in the test class next to the other chapter helpers, since it is specific to this scene.

The intro test loads 29_trap_hammers_intro and uses Play.Until with a 700 limit to wait out the roughly 20.56 s movie until the trap scene is reached. It then asserts that the intro's game-state flag was set. For the main path, one test clicks m_zoneTipPass and expects 29_tip_pass among the tips. It then uses Again to mark the bamboo as applied and the hammers as passed. Again probably revisits the scene with those flags already set. Going through m_portalForwardCableway must then reach 30_cableway_sw. That test pins the one exit that matters for progression.

The bamboo sink zoom has an edge case worth pinning. 29_bamboo_stalk is a plausible-looking wrong tool, and applying it must produce the 29_wrong_apply_bamboo_stalk tip rather than succeed. Only 28_bamboo sets 29_bamboo_applied. After that the game returns to the trap scene, and a few frames later 29_after_hammers must be set. The short Player.Frames(5) covers that set happening on the return rather than immediately.

The circular saw zoom checks that the transmission belt applies and sets 29_belt_transmission_applied, and that taking the puzzle yields one 29_puzzle piece and sets 29_take_puzzle. The dwarf zoom only makes sense once the hammers are stopped, so it first calls Again with the same flags. It then applies 30_wrench. The resulting flag is checked through ApplyToolTask.GameStateName rather than a hand-written string, so the test follows the naming scheme the engine uses. After a few frames it takes the flat spring and asserts the spring is held. The wood block zoom takes its puzzle piece and clicks m_layerCover. It must show 29_tip_cover, set 29_cover_rotation to 150, and leave 29_cover_open unset, because one piece turns the cover but does not open it.

No production code changes are needed. The zone names, tool ids and state keys must match the chapter's scene data, and I still need to confirm them there. Each test stands alone under Isolated.Run and calls Tips only where it reads the Tip collection.